Battle dungeons announce the same events to the UI and view layer under different message names. The arena flow uses one set of names for the reserve lineup refresh, adding a unit's panel, spawning its model, the team skill text, the HP update and the start-of-fight pause. The tower-defence, endless and guild dungeons each use their own names for these. A listener written for one mode therefore misses the others. Every dungeon, including the arena base, should raise these events under one shared name each, with the same payloads and timing as now, so one set of listeners works across all modes.

The arena base dungeon drives several view-facing notifications. At start it creates both battles and then broadcasts the reserve lineups with Logic_Creat_Lineup, passing attackLineup and defendLineup. It registers OnBeginFight on Logic_PauseBeginFight, so the arena or boss fight only starts once the battle begins. When it creates each fighter it sends Logic_Creat_FightObj for the panel and Logic_Creat_Monster for the model. When a reserve replaces a dead unit it resends the lineups, the panel and the model. For attackers only, it sends Logic_Change_SkillDesc. After the extra skill is added, it sends Logic_Change_HP with current and max HP. The closing method unregisters Logic_PauseBeginFight.

The problem is naming, not behaviour. The tower-defence subclass uses CS_-prefixed names for the same events. The endless dungeon uses names like CharacterUpdate and ChangeHeroCard. The guild dungeon uses UpdateAttackLineup and CreatAttacker, though it already registers on BeginFight for the start of the fight. Listeners have to know which dungeon raised an event, or subscribe to every variant. I am moving everything onto one shared vocabulary: RefreshReserve, RefreshPlayerView, CreatPlayer, ShowTeamSkillDesc, HpChange and BeginFight. In this file I only swap the SendType values and keep every argument list, its order and the send sequence as they are.

I considered keeping the old names and adding aliases, or having listeners subscribe to all variants. Both keep the duplication alive and let a new dungeon invent yet another name. A single name per event is simpler to reason about. The old enum members can go later, once a search confirms nothing still refers to them; that still needs a look.

The first edge case is the register/unregister pair. The comment says the unregister matches the register in Start, so that a later stage's pause message does not reach this stage. Both calls must switch to BeginFight together, or OnBeginFight leaks across stages. The second is payload shape. The arena's RefreshReserve carries two lineups, but the endless and guild dungeons send only attackLineup under the same name. The reserve listener probably needs to handle a missing defend lineup, and I should check that. Likewise, the arena sends ShowTeamSkillDesc only for FightGroup_Attack while the endless dungeon sends it unconditionally. I leave the arena's condition unchanged.

The tower-defence, endless and guild dungeons all move to the same names. Whatever currently listens for the arena's Logic_* messages has to switch too, probably the battle UI and the unit view code. The same goes for whoever raises the begin-fight message, since anyone still sending Logic_PauseBeginFight would no longer start arena fights.

A test should check that an arena start raises RefreshReserve with both lineups. Creating a fighter should raise RefreshPlayerView and then CreatPlayer with unchanged arguments. A reserve swap should raise RefreshReserve, RefreshPlayerView, CreatPlayer, ShowTeamSkillDesc (attackers only) and HpChange, in that order. It should also confirm that OnBeginFight runs when BeginFight is sent and stops running after the dungeon ends.